The test that sends the same app payload twice (the EPI media response plus a route response) only checks that the route-level record exists once afterward. Its route payload has no stores and no question answers, so a resend could duplicate or drop the per-store questionnaire answers and the test would still pass. I want this test to send a route response with a real store visit, check-in and check-out times, and one answered question. After both sends, the test should confirm that the stored answer for that route response is present, is single, and matches what was sent.

Right now the test builds an EPI response and a route response, posts both twice in the `foreach (var vez in new[] { 1, 2 })` loop, and then asserts with `Single` that one `RespostaMidiaEPIs` row exists for the EPI GUID and one `RotaRespostas` row exists for the route GUID. The route payload sets `ListaRotaClienteResposta` to an empty array. That means the nested part of a route submission, the store visits and their questionnaire answers, never runs under a repeated send. Those nested rows are where a resend is most likely to duplicate or lose data, and nothing checks them.

I'll keep the test in the same place and give the payload real nested data. I'll save a store (`Cliente`) for the company and a `Formulario` of type Coaching. Then I'll save a `Questionario` linked to that form and to a freshly saved `Passo`, using type Padrao and order 1. The route response gets one store entry with `IdStatusOrdemServico` 3900, check-in and check-out timestamps on the same date as the existing ones, and one question answer of "Sim" with its own GUID. I'm building the fixtures through `Cadastro.Salvar`, as the test already does, rather than adding a separate test. That way the twice-sent scenario and its existing assertions stay exactly as they are.

For the check, I'll load the single `RotaResposta` for the route GUID, keep the `IdRota` assertion, and then query `contexto.Set<WellaNix.Roteirizacao.RotaClienteQuestionarioResposta>()` filtered by `IdRotaResposta` with `Single`. Using `Single` means both a duplicated answer and a missing answer fail the test, and the value must equal "Sim". I'm probably right that the answer entity carries `IdRotaResposta` directly, but I need to confirm the property name and the namespace before relying on it. I also need to confirm that 3900 is a status the import accepts and that a `Passo` can be saved with only a name. The date strings use the same format the payload already uses.

No production code needs to change for this. If the assertion fails, the import's duplicate handling for nested answers needs a separate look.